Several identifiers across the project are misspelled: a local index in the grid test, a list shuffle helper, a scroll reset method, a background toggle, a theme level lookup and the particle burst method. The names should read correctly so the code is easier to search, understand and maintain. Behaviour must stay the same.

In the grid test's nested loop, the row-major index for cell (i, j), computed as j * grid1.XCount + i, is stored in a local misspelled as chlidIndex. That local is checked against children1.Count and used to fetch the Tween2DPosition. The misspelling is purely cosmetic, so I only need to rename it to childIndex everywhere it appears in that scope. The bounds check, the tween target from GetCellPositionSimply and the 1f duration all stay as they are.

This is part of a wider typo sweep. ChaoList, SrollReset, SetBaiscBg, GetLevelssByTheme and both Brust overloads become ShuffleList, ScrollReset, SetBasicBg, GetLevelsByTheme and Burst. These are public members, so every caller elsewhere has to be updated in the same pass, and any scene or inspector hookup that names them by string still needs a look. There is no behaviour change to test. A clean compile plus one run of the sort and burst buttons should be enough.